The 2000-character varchar limit is written as a bare literal in many places: splitting long values into parts, truncating column values, detecting truncated values on load, and the column alter statement. These copies must agree with each other, and today they can silently drift apart. The limit should be defined once and used everywhere.

In this file, the alter-column command is built with String.Format. It uses MODIFY for Oracle and ALTER COLUMN otherwise. An unbounded length of Int32.MaxValue is written as 2000. Elsewhere, save paths cut values longer than 2000 to 2000 and store the rest in 2000-character parts starting at offset 2000. Load paths treat a value of exactly 2000 characters as truncated and append the stored remainder. All of this only works if every one of these numbers is the same. The column width set by the alter statement is part of that same agreement.

I'm adding a shared MaxVarCharPart constant on DatabaseUtil and using it in every spot: the alter command here, the part-splitting loops, the Substring cuts, and the equality checks on load. The constant keeps the value 2000, so behaviour does not change. That includes the existing quirk where a value that is naturally exactly 2000 characters long still triggers a remainder lookup. The files not shown probably contain more literals, and those still need a look. A test should check that the unbounded case produces the constant's value in the alter command, and that a value longer than the limit survives a save and reload intact.